Opening a second GEL211 unit while another is already open just overwrites the shared handles, so the first unit is never released. It stays claimed and, probably for that reason, does not reappear in GEL211Devices. The plug/unplug handler has the same problem with dead links. Opening another unit should release the previous one so that it shows up again as available.

Both handles are static, so every instance shares one unit. When Open finds the device whose product string and serial match, it assigns gel211Device and gel211Registry straight away and never releases whatever was there before. The old device handle is simply dropped, and the unit is probably still claimed at the USB level. The USB connection-changed handler does something similar: when IsOpen is false it sets both fields to null instead of closing them. I want both paths to go through Close(), so that release happens in one place. In Open, the call goes inside the match branch, just before the assignment. A failed Open, such as an unknown serial, then leaves the current unit untouched.

I still need to check that Close() tolerates being called when nothing is open; the test suggests it returns false in that case. I also need to check that it releases the interface and nulls both fields. The handler ignores its return value. The test opens B, then A, and expects GEL211Devices to list B again. After that, Close must succeed once and then return false.